The official-fans lobby panel registers a handler for the app's game-focus event, but the handler is named and documented as if it were a pause event. Its boolean parameter reads backwards: false means focus was lost and true means it came back. A comment has to warn readers about this. The handler's name, parameter and log tag should say "focus", so the code and logs match what the event means.

In this panel, AddEventListeners and RemoveEventListeners pass OnGamePauseEvent to AppManager's AddGameFocusEvent and RemoveGameFocusEvent. Inside the handler, isOnPause == false is the branch that records _onPauseTimeStamp from GetCurrentStamp. So "false" really means focus was lost, which is the opposite of what "isOnPause" suggests. The doc comment opens with "Despite the name" to excuse this. The cause is only the naming. The event is a focus event, so the parameter carries "has focus", and calling it a pause inverts its meaning.

I'll rename the method to OnGameFocusEvent and the parameter to hasFocus, and drop the apology from the summary. I'm renaming rather than negating the flag or switching to a pause event, because the registration calls are already right. Changing the semantics could disturb the reward timing logic, and a rename leaves it alone. Both registration calls must use the same new name, so that removal still detaches the handler that was added. The CDebug.Log tag changes to "[UIOfficialFans OnGameFocusEvent]". The test that counts log occurrences by splitting on that tag has to match the new text. Otherwise its Heard() count would silently stay flat.

The _onPauseTimeStamp field keeps its name. It still records the moment focus is lost, so it is acceptable. Behaviour does not change. The test should still confirm that the handler fires and logs across an "away" cycle, and that once the panel is closed, further away/return cycles add no new log lines under the new tag.